The main panel's helper code no longer builds against the rest of the project. String and control helpers, the receipt printer's print call and the order-tag function numbers have all been reorganised or renamed elsewhere, and this panel still uses the old forms. Zapper payment receipts, the tag and untag check actions, and the lookup that turns a pressed button into an entity should compile again and behave as before. Without this the whole GUI project fails to build, so nothing else can be tested or shipped.

Today this panel calls IsNotNOE, IsNOE, SafeBeginInvokeIfRequired and Sender2Ent with no qualifier. It also calls the receipt printer's PrintOut with only the slip, and tags and untags orders with FnNumbers.fn731_Tag and FnNumbers.fn732_UnTag. Those bare calls probably relied on a base class or a static import that used to put these helpers in scope. After the reorganisation elsewhere that is no longer true, so every one of these call sites is a compile error. My aim is to point each one at where the member now lives and not change behaviour.

For the string checks I qualify the calls as StrHelper.IsNotNOE and StrHelper.IsNOE. For the UI marshalling to the main form I use CtrlHelper.SafeBeginInvokeIfRequired. Both names are referenced in the project, so qualifying is less disruptive than adding a broad using static line. It also makes clear at each call site which helper is meant. The Zapper error trace, the two virtual receipt popups and the check-tag prompt keep the same conditions and the same flow.

Sender2Ent is different, because nothing obvious provides it any more. I add a small private static generic method on this class, constrained to BaseEntity<TEnt> to match Sender2Entity. It returns the sender if it already is the entity, otherwise the Tag of the sender when the sender is a WinForms Control. Sender2Entity keeps its contract: when neither yields an entity and an id string is given, it still falls back to BaseEntity<TEnt>.GetFromObj with the egr. A null sender, a control with no Tag, or a Tag of another type all give null and then use that fallback. Nothing should throw there, and that case is worth a test.

PrintOut now takes a second boolean, and I pass false at both Zapper print sites: the notification receipt and the later reprint path. I still need to check what that flag controls and what the old single-argument overload did. False has to match the former behaviour, or receipts will start printing differently. The NotificationPrinted result is still taken from the PrintOut return value in the first path, and the reprint path still ignores it.

The tag actions now use FnNumbers.Tag_Order_Set and Tag_Order_Clear. DbOrder.Tag probably uses the function number for permission checks or logging. So I need to confirm these names carry the same values the old fn731/fn732 entries had. Otherwise tagging could start hitting a different security profile, which matters because the permissions screen is being redone too. Other panels that used the old names will need the same rename, and the compiler will find them.

Tests should pin down a few cases. Sender2Entity should return the entity when it is passed directly, return it when it sits on a button's Tag, and return null when the Tag is a different type and no id is given. With an id it should use the lookup. Tagging a check with an empty description should still open the keyboard prompt and stop if the prompt is cancelled. A non-empty description should go straight to DbOrder.Tag with the set function number, and untagging should pass the clear number with a null description. For Zapper, with no physical printer and the virtual printer enabled, the preview popup should still open and the notification should still be marked as printed.